The dashboard's admin service helper always connects to the admin service over two fixed named-pipe addresses, the full one and the limited one, and both are hard-coded. That makes it impossible to point the client at a service hosted under a different pipe name, or reached over TCP or HTTP, without rebuilding. Both service addresses should become configurable in the application settings, with the current pipe addresses kept as the defaults. The right transport should follow from each address. A changed setting should take effect for clients created after the change.

Today the static constructor of ServiceEndpoints sets Address2 and Address to two fixed net.pipe URIs on 127.0.0.1. It pairs each with a NetNamedPipeBinding that has no security and builds the matching EndpointAddress values. It also assigns the two confidentiality strings. Nothing can be changed without recompiling, and a non-pipe address would not work anyway because the binding type is fixed. I want the two addresses to come from Settings.Default, as AdminServiceAddress and AdminServiceLimitedAddress. Their defaults need to be the current pipe URIs so existing installs behave the same. Those settings still have to be added to the Properties settings file and its generated class, which is why the namespace import is needed.

I'll move the address, binding and endpoint assignments into a ReadAddresses method. The constructor calls it once and calls it again from a Settings.Default.PropertyChanged handler, so a runtime change reaches clients created later. Clients already created keep the old endpoint, which is acceptable. The confidentiality strings stay in the constructor because they don't depend on the settings.

Choosing the binding from Uri.Scheme avoids a separate binding setting that could disagree with the address. The rule is "http" to BasicHttpBinding, "net.tcp" to NetTcpBinding with SecurityMode.None, and anything else to NetNamedPipeBinding with no security. An https address would therefore fall through to the pipe default, and the resulting mismatch would probably only surface at connect time. A malformed setting makes new Uri throw, and on first use that happens inside the type initializer. Tests should check that the defaults give pipe bindings, that each scheme maps to its binding, and that a PropertyChanged event refreshes both endpoints.